The main-menu cameras keep their two title images in a field called LordeniaForebs. The name is unclear and says nothing about what it holds. Rename it to something descriptive in both main-menu camera scripts, and keep scene setup and the title fade-in working.

Camera_MainMenu_Clone has a public GameObject array named LordeniaForebs. When tempCallOnce is set, it fades elements 0 and 1 to full alpha with LeanTween, calls ImageFader_MainMenu.instance.FadeInInfiltrator, and then clears the flag. Camera_MainMenu has the same field and does the same fade. The arrays hold the title objects, which the scene builder supplies as infiltrator and hacker. The field name is unclear, so I'm renaming it to Titles. That name describes what the array holds, and it stays general rather than naming either title.

Because the field is public and serialized, I have to change every place that refers to it by name. That means both camera classes, the summary comment on Camera_MainMenu that says the array needs two entries, and the scene-building helper that assigns the field by the string "LordeniaForebs". A missed string there would leave the array empty and make the fade code index out of range. Any scene or prefab that was already saved with the old serialized name probably needs to be re-checked, or given a FormerlySerializedAs attribute. A test should build the scene, confirm Titles holds exactly two objects, and check that both fade in.